The server sends many overlapping message types for the same event. A session start goes out as StartSession, PrepaidSessionStarted or LoginSuccess depending on the path, and a plain acknowledgement can be Ok, Response or SessionUpdate. Clients have to handle every variant. One canonical type per kind of event is wanted.

In this file, unlocking a member's account acknowledges with MessageType.Response plus a Message. The member login path ends with MessageType.LoginSuccess carrying SessionId, MemberId and more. Elsewhere the same meanings use other names. SendOk uses Ok, guest and postpaid starts use StartSession, prepaid uses PrepaidSessionStarted. I am converging on Success for generic acknowledgements and SessionStarted for any session beginning, so here the unlock reply becomes Success and the login reply becomes SessionStarted. The payloads stay untouched; only the type tag changes.

I could keep the old names as aliases, but that leaves clients matching several values for one event, which is the problem itself. The clients still need a look. Any handler switching on Response or LoginSuccess has to move, and the session-start handler has to accept member payloads as well as guest ones. A test should check that a successful member login yields SessionStarted and that unlocking yields Success with the "Account '...' unlocked." text.